The host console can only point the simulated pointer at an object for the duration of a single "use" command; once the click finishes, nothing is under the pointer any more. That makes it impossible to test hover or gaze behaviour that needs the pointer to rest on an object over several steps. I want a "look" command: "look <object>" keeps the pointer on that object until changed, and bare "look" clears it. A missing object should be reported, and the setting should not carry over to the next game.

Today `Use` finds the object's collider, saves `PhysicsQueries.Raycast`, swaps in a lambda that returns one `RaycastHit` on that collider facing back along the ray, steps and clicks, and then restores the saved value. The override exists only inside that call, so the console has no way to leave it in place. I'm moving the collider lookup and lambda into a helper, `LookAt(objectName)`. It returns null when no name is given or no collider is found under `GameObject.Find`, and null is also what "no override" means for `PhysicsQueries.Raycast`. `Use` then calls the helper instead of building its own lambda. Because `Use` already restores the previous value, a persistent look survives a click on a different object, which is the behaviour I want.

The new "look" case accepts zero or one argument. It reports failure through `Report` when a name was given but nothing matched, and then assigns the helper's result either way. So a bad name leaves the pointer on nothing rather than on the old target. Calling the helper twice means two `Find` calls, which is acceptable for a console command. Shutdown must reset `PhysicsQueries.Raycast` to null next to the other per-game resets, or a later game would start with a stale pointer. Tests should check that hover persists across steps after "look X", that bare "look" clears it, that an unknown name is reported and clears it, that "use Y" after "look X" restores X, and that quitting resets the pointer.